The excavator's wheels and drive levers turn wrongly about their other axes. Whenever the driving code sets a wheel's or a lever's turn angle, its existing tilt about the other two axes is thrown away, so a wheel or lever that is placed tilted in the scene snaps nearly flat as soon as the excavator drives. Only the one angle being driven should change, and the rest of each part's pose should be kept. The same fault is in the arm joints' rotation code, and it needs fixing there too so that the machine looks right while it is being driven.

In ExcavatorMovement, the wheel loops for LeftWheels and RightWheels and the two halves of UpdateLevers all rebuild localRotation with Quaternion.Euler. They pass the wanted y angle (leftWheelAngle, rightWheelAngle, or ±lastAngleL/R) as the middle argument. For the first and third arguments they pass localRotation.x and localRotation.z. Those are raw quaternion components, numbers between -1 and 1, but Quaternion.Euler reads them as degrees. A wheel tilted 10° on x therefore gets back a fraction of a degree, and every update wipes out that tilt. The comment above the left-wheel loop says the components are passed in as Euler angles. It reads as if that were intended, but it is the bug.

The fix is to read the current Euler angles through localRotation.eulerAngles and pass its x and z, so that only y changes. I choose this over caching the starting x and z in Start, because the calls stay local and still follow any change made to those axes elsewhere. I also choose it over composing a separate yaw quaternion onto the stored pose: the code sets absolute y angles, and composing would turn that into a change of meaning. The misleading comment comes out along with the fix.

There are edge cases. eulerAngles returns values in 0–360 and is decomposed in Unity's ZXY order, so near x = ±90° gimbal lock can shift the value between x and z. For the modest tilts wheels and levers have, the round trip keeps x and z. UpdateLevers first writes -lastAngle and then the new clamped angle. With eulerAngles that first write also keeps x and z, which it did not before. RotateObjects has the same pattern in its Axis.X, Y and Z cases, so it needs the same fix. Other scripts probably copy this idiom too and still need a look.

A test should give a part a tilt about a non-driven axis, drive it, and then check that the driven angle took its value while the other angles stayed put. For a boom set to Euler(10, 0, 0), after a joystick push the eulerAngles string should read (10, 0, curAngle). The same kind of check should be made on a wheel or lever after driving by tilt, where x and z should remain at their scene values and y should follow the computed angle.